The search handlers, SearchContractSchedules among them, declare their ShowSearchWindow result tuple with element names that differ from those on ISearchHandler, so they no longer line up with the interface. They should satisfy the interface again while keeping their current named results for direct callers.

SearchContractSchedules returns (ActionResult ActionResult, IContractScheduleDetails Result) from its public ShowSearchWindow. The same mismatch appears in other handlers, such as SearchContractClaims with (result, selected). C# requires tuple element names on an implicit interface implementation to match the interface, and these names differ from ISearchHandler's. That probably stops this class, and every sibling handler, from building as an implementation. Renaming the tuple elements would fix it, but any caller that reads .ActionResult or .Result on the concrete type would break.

So I am adding an explicit ISearchHandler<ContractScheduleSearchOptions, IContractScheduleDetails>.ShowSearchWindow with unnamed elements. It only forwards to the public method, which keeps its names and its logic. The same forwarder has to go into each handler. A test should check two things: a call through the interface gives the same ActionResult and item as a direct call, and a false or null dialog result still gives no selection.